A few debugger command handlers are harder to read than they should be. The can-execute check turns a boolean into a number and back again. The step and pause handlers copy the message buffer before sending it, then store a byte count that nothing reads. I want these handlers simplified with no change in behaviour: the same enablement, and the same bytes sent to the target.

The can-execute handler sets e.CanExecute by mapping TaldavoMain.CanChangeLogicTableState(this) to 1 or 0 and then comparing that with 1. That is just the boolean itself, so I can assign the call's result directly. The comment above it says enablement is the reverse of the add and remove handlers' condition. That stays true and I leave it as it is. In the three send paths, msg is filled by index with byte casts, so it is probably already a byte array. Calling msg.ToArray() then only makes a throwaway copy. The result of UDPSendHelper.SendMessage goes into a local sentSize that is never read, which probably causes an unused-variable warning.

I'll pass msg straight to SendMessage and drop the unused local rather than start checking the return value, since nothing today acts on a short send. One thing still needs a look: whether SendMessage keeps a reference to the buffer or changes it. If it does, handing over the original instead of a copy could matter. Since each handler builds a fresh msg, it is probably fine. A test should confirm that CanExecute follows CanChangeLogicTableState exactly, and that each command sends the same bytes at the same length as before.